When an instrument reports no minimum order size, algo orders have no sensible default clip size to fall back on. Callers also need to be able to refer to the middle wick-catcher sensitivity as "Medium" without breaking existing uses of the enum.

AlgoUIHelper already exposes fallback defaults such as DefaultPriceStepSize and DefaultQuantityStepSize, both 0.00001m, for instruments that lack that metadata. It has nothing comparable for algo clip sizes. When there is no minimum size to scale from, the calling code cannot choose a min/max order size. I am adding two read-only properties in the same style as the existing ones, a minimum worth 1 and a maximum worth 3 in currency terms, so callers convert a currency value into quantity themselves. Keeping these as getter properties instead of const fields matches the surrounding convention. The other files that compute clip sizes probably need to switch to these values when the minimum is absent. They still need a look.

For WickCatcherSensitivityLevel, I alias Medium to Neutral and do not rename Neutral. That keeps the underlying values Passive, Neutral and Aggressive unchanged, so anything stored or serialized stays valid. One caveat: enum-to-string may print Neutral for a value set as Medium. A test should check that Medium equals Neutral and that the fallback min is below the max.